Clicking a "go kill" or travel link that points to a different map does nothing useful today. The player only walks to the tile on the current map and never changes map. The link should take the player to the target map, and then go on to the hunt or walk once the map has loaded. For that, the client has to know which map the player is on.

In this file, onRoleInfo copies each field the server sends onto characterInfo through reflection, so a "map" key lands on RoleInfo. Nothing else learns of it, though. The travel code in goto_map is changing so that it compares the target map against MapManager.Instance.currentId and sends c2s_change_map when they differ, so currentId needs to be right from the moment the role arrives. I keep the reflection copy unchanged. When the key is "map", I also set MapManager.Instance.currentId from the JSON value as a uint. That makes the map manager the owner of "current map", and the role field is just echoed data.

The loaded-map coroutine in RemotePlayerManager sets currentId after a map change. This hook covers the initial login, before any map has loaded. If a role info message has no "map", the last value stays. The events test should check that a role on map 1 clicking a map-10 link sends {"map":10} first, and only moves and casts after s2c_change_map.